The test classes each repeat the same reflection boilerplate to reach SandboxController's private methods, and each one defines its own Controller shortcut. I want a single shared way for any test to call a private controller method, static or instance. That would make tests shorter and keep them from drifting apart.

In this test class, Request looks up the nested Act enum and then invokes the static RPCA_Request through a hand-written GetMethod call with Static|NonPublic flags. The class also declares its own private Controller property over SandboxController.Instance. Other test classes copy the same pattern. CardTests has its own Call<T> that only handles statics. MapTests and another class build instance lookups against Controller, which is awkward because some targets are static and some are instance methods.

I plan to put one protected Call<T> in the Sandbox base class. It searches with Static|Instance|NonPublic and passes null or Controller depending on method.IsStatic. Controller moves there as well, made internal. Every per-class copy of Controller then has to go, including the one here, or it would hide the base member. For void methods like RPCA_Request I call Call<object> and discard the result. Overloaded names would make GetMethod ambiguous, so that still needs a look. The existing Request-based tests should keep passing unchanged.